After a report is viewed in the preview window, the document's print controller is left changed under Mono. Pressing Print from the preview then sends nothing to the printer, and so do later prints of the same document. Printing after a preview must reach the real printer again. Closing the preview must leave the document as it was before.

Right now viewform_VisibleChanged attaches reportDocument() to PrintPreviewControl1 when the form becomes visible. When it is hidden, it just sets Document to Nothing. Under Mono the preview control puts its own preview controller on the document's PrintController and never gives the old one back. So printbut_Click calls reportDocument().Print() through a controller that goes nowhere, and later prints of the same document fail too. I can't change Mono, so I keep the document's own controller in a field before attaching it to the preview.

In printbut_Click I swap that kept controller in, call Print, and then put back whatever the preview had set. That way the preview keeps working while the form stays open. On hiding, I restore the kept controller before clearing Document, and I guard against Document already being Nothing. A field comment explains the workaround. Resetting the controller to a fresh StandardPrintController would also avoid the silent print, but it would lose a custom controller the document might already have. The test should open viewform on the employee document, let the preview render, close it, and then assert with Assert.Same that doc.PrintController is the original instance.